When two RN4020 commands overlap, the second can wipe out the first one's reply, so the first returns a truncated or missing result. An exception during the serial exchange can also leave the RN4020 lock permanently held. Commands must run cleanly one after another, even after errors.

Right now SendCmdAsync calls SerialPort.PurgeComm before it waits on _rn4020Lock. If another command holds the lock and is still reading its response, the second caller's purge throws away bytes that belong to the first caller. The first caller then reads partial data or times out, and that looks like an empty or garbled reply. There is a second problem. The lock is released only after WriteReadAsync returns normally. If WriteReadAsync throws, Release never runs, and every later command blocks forever in WaitAsync.

I plan to move the purge inside the locked section, so it only clears data nobody else is waiting for. I'll also wrap the write, read and parse in try/finally so Release runs on every path, including the early null return when data is empty. Building the command bytes can stay outside the lock because it does not touch the port. A test should run two overlapping commands against a fake port and check that each gets its full response. It should also make the fake port throw once and check that a later command still goes through.